The blocked-file notification service no longer lines up with the shared file model and notification types it now has to use. A blocked file now carries its owner directly, so the service should stop digging the owner out of raw storage-metadata JSON. The recipient settings that involve the owner have been renamed around "file owner", and a file's log info is now plain text. The service needs to build against these shared definitions and still send blocked-file emails to the right people, including the owner, the registered users, or both.

Right now the recipient resolution for blocked-file emails deserializes `blockedFile.ObjectStorageMetadata` into an `ObjectOwner` with `JsonParser` to find the owner's address. It then switches on `BlockedFileNotificationsRecipientsType`, using the `ObjectOwner` and `AllRegisteredUsersAndObjectOwner` cases. When no owner address exists, `LogNoFileOwner` writes an Information entry from a `TemplateLog`, passing `Template` into the message and `DataObjects` as the arguments. None of this matches the shared model any more. The file exposes its owner as `FileOwner`, the enum members are now `FileOwner` and `FileOwnerAndAllRegisteredUsers`, and the log info for a blocked file is a string.

I'll read `blockedFile.FileOwner` directly rather than keep a JSON path next to it. Parsing the metadata here would duplicate work that now sits on the model, and the two could drift apart. The switch cases get renamed one for one, with the bodies left as they are. `LogNoFileOwner` takes a string and interpolates it. The structured `DataObjects` argument has nothing to map to, so the entry becomes a plain message. `SendNotificationResult` is aliased to the infrastructure type, and the remediations namespace is imported for the shared types. The email builder and several sibling services need the same kind of alias and model updates, and I'm changing those alongside this one.

The edge cases stay the same. A null owner, or an owner whose email is null or whitespace, still gives `blockedFileOwnerEmail` no value. The owner-only setting then logs at Information and returns an empty list instead of failing. In the combined setting, the `HashSet` still removes a duplicate owner, and matching is still case-sensitive. The `AllRegisteredUsers` branch is untouched. I still need to check what the default branch does with unknown values.

Tests should cover each recipient type. `AllRegisteredUsers` should return only the registered addresses. `FileOwner` should return the single owner address. It should return an empty list, with an Information log, when `FileOwner` is null or has a blank email. `FileOwnerAndAllRegisteredUsers` should include the owner once, even when the owner is also a registered user. A test should also show that recipient resolution reads only `FileOwner`, not storage metadata.